Report parameter validation in the viewer parses numbers and dates using the user's UI language rather than their regional formatting settings. A user with, say, English UI but German number formats sees valid input rejected or misread. Validation should follow the user's formatting preferences.

ValidateValue in the viewer picks a culture once and uses it, together with NumberStyles.Any, for the number and date parsing. The comment even says booleans and chars are culture independent, so the culture only matters for those numeric and date types. Today that culture is CultureInfo.CurrentUICulture, which is the language used to pick resources, not the culture that governs number and date formatting. When the two differ, "1,234.5" versus "1.234,5" is interpreted against the wrong separators, so valid entries fail or get parsed to the wrong value. The fix is to use CultureInfo.CurrentCulture instead and correct the comment to say "formatting culture".

Since the culture is taken into one local and reused, switching it in one place should cover every branch that uses it, though I should check that nothing else in the viewer still formats or parses with CurrentUICulture, or the displayed and validated formats would disagree. The null and empty handling does not depend on culture. A test should set CurrentCulture and CurrentUICulture to different cultures and confirm that a value like "1.234,5" validates as a double under a German CurrentCulture with an English UI culture.